When the paper setup changes without a new table, the report is laid out again, and its total rows come out doubled. The same happens when a new table is assigned. A repeated layout should give the same rows as the first layout, with no extra totals.

Today, when IsTableChange is set, I clear it and call PrintSetupTable. After that, IsPaperChange, if set, causes a fresh layout run. That layout run starts from the current mPageTable, which already contains the total rows added by the previous run. So a paper change alone, without a new table, adds the totals a second time. A table change that doesn't also set IsPaperChange never gets relaid at all. OnBeginPrint already handles this pattern, and I'll follow it. A table change sets IsPaperChange to True so the new table is always laid out. A paper change on an existing table first trims mPageTable back to its detail rows with TableDataHelper.KHTableCopy. That copy keeps only rows whose C合计性质 is '0明细项' or '1统计项', sorted by B排序项目 and C合计性质.

The guard on mPageTable IsNot Nothing covers a paper change made before any table exists. I copy rather than delete rows in place, because the copy also restores the sort order. A test should set up a table, apply a paper change twice, and check that the count of total rows matches a single layout. It should also check that the detail rows keep their order.